Several test fixtures each carry their own copy of the "find an unused loopback port" snippet. The licensing tests also repeat the same temp APPDATA/ProgramData setup and teardown. This duplication should be collapsed into shared helpers so the fixtures stay short and consistent.

Right now the LoopbackSoapService constructor opens a TcpListener on port 0, reads the assigned port, stops it, and builds its Address from that. LicensingServerTests inlines the same sequence. ClientFacadeLicenceTests has its own private static FreePort. I want one place for this, so I'm lifting the probe out of the constructor into an internal static FreePort on LoopbackSoapService, which already lives in the tests' P001_003 namespace. The constructor will call it and then register the prefix, start the listener and spawn the serve thread exactly as before. The licensing fixtures can import that namespace and drop their System.Net and System.Net.Sockets usings. The probe keeps its inherent race: the port is only free at the moment of probing, and that's no worse than today.

At the same time those fixtures stop redirecting APPDATA/ProgramData and deleting _root themselves. They'll derive from AtlasFileTest with an overriding Dispose that calls base.Dispose, and ClientFacadeLicenceTests still uses _root from the base. I still need to check that AtlasFileTest's Dispose is virtual and that _root is accessible. Tests should simply keep passing, with servers binding successfully to the returned ports.